InactiveCell has a private halo helper whose name is misspelled as "instantiageHalo", and OnTranslate uses the vague names "list" and "obj" for the tentaclers aimed at the cell. This makes the code harder to read and search. The wanted outcome is clearer, correctly spelled names with no change in behaviour.

Today, when a cell gets occupied, the code sets the occupant's tribe, character and absolute power, then calls instantiageHalo(tribe). The misspelling sits in both the declaration and the call. That helper destroys any existing haloObj before building a new one. Separately, OnTranslate stores the new centre, asks gameBoard.GetTentaclersTargetTo(this) for a list, and loops with a variable called obj. For each one it sends "OnTranslateTarget" with the link point from linkHole for that tentacler's parent cell centre. Nothing is broken, but the typo makes the method hard to find by search, and "obj" hides the fact that the loop works on Tentacler instances.

I'll rename the helper to instantiateHalo at both sites. Because it is private and is called through a direct method call rather than SendMessage, no other file should depend on the name, though a quick project search is worth doing anyway. In OnTranslate I'll rename the list to tentaclers and the loop variable to tentacler. The "OnTranslateTarget" message string stays the same, since receivers resolve it by name. This needs no new test. Existing play behaviour for halos and tentacle retargeting should stay identical.